The requests the menu sends to the master server take their packet type bytes from several separate enums, so nothing shows in one place which numbers are in use or stops two requests from sharing a byte. I want every outgoing master-server packet type in one definition. The server replies must keep arriving as before, including the players-online count. Some menu screen enum member names should also change to match their buttons.

Right now the throttled players-online request builds a message whose only content is a type byte taken from PacketTypesC.PlayersOnline, and sends it ReliableOrdered on channel 0. Sibling partials of MenuHandler take their type bytes from MssToMs, CommandFromClient and EnumClient. With four sources, a collision between request numbers is easy to miss. Some requests also use literal bytes (27, 28, 50, 51, 70, 73) that any shared list has to avoid. I'm bringing them all into one byte-backed NetMSOutPacketTypes enum, with the literals listed in its doc comment, rather than adding more members to whichever old enum happens to be nearby. The numbers are the wire protocol, so each one must stay what the server expects: PlayersOnline becomes 55. I still need to confirm that this matches the value the old enum gave, and do the same for every member.

In the same file, the panel-switching code checks TeamScreenItem.HomePanel, MatchDetailsItem.Overview and UserScreenItem.ProfilePanel. These become Home, ResultOverview and Profile, which line up with _TeamHomeButton, _ResultOverviewButton and _userProfileButton. The enum definitions, and anything else that sets these values, have to be renamed too, or the build breaks. A test should check that the players-online request is still a single byte, 55, with no payload, and that no two enum values are the same or equal one of the literal bytes. It should also check that each screen item still shows its panel and turns its button green.